The Re-attach command in the attachments window does not put an edited file back into its attachment record. It treats the attachment as if it were a parent record. Users who open a document, edit it and re-attach it lose their changes. Separately, the rename command, when nothing is selected, wrongly asks the user to pick a document to "re-attach".

For each row the loop walks in `_attTbl`, the re-attach handler reads the row's `mData.FLD_KEYID`. If that key is not empty, it calls `gBase.ReadAttachmentsByParentKey(fKeyID, false)`. That routine looks up attachments belonging to a parent record. Here it gets the attachment's own key, so it probably finds nothing. Either way, the edited file is never written back into `Document`. I should not fix this by looking up the parent's `SourceKeyID` and reusing the listing call, because listing is not re-attaching. The system attachments table object now records each file it writes out, keyed by the record key, with the path and the write time at that moment. So I'll call a gBase routine that re-attaches by the attachment's own KeyID. It can find the detached copy and store it again.

The empty-key check stays as it is. I still need to check how that routine handles a record that was never detached, or whose file has not changed. The rename handler's no-selection message has the same wrong wording and should say "rename".

Tests should cover three things. Detaching, editing and re-attaching updates the stored document. A row with an empty key is skipped. Rename with no selection shows the rename prompt.